Members can currently wish for things that cannot or should not be fulfilled yet. A series whose seasons have not aired can be requested, and a movie that belongs to a film series (collection) is accepted from anyone, even when the admin wants collection wishes limited to certain users. The wishlist should turn both down with a clear German message, as it already does for blocked genres and the quota. These refusals must not count against the member's quota. This keeps Seerr free of requests nobody can act on and lets admins keep control over collection requests.

The end-to-end wishes test sets the access rules through Wishlist/Access: a quota of one movie in seven days, a blocked "Action" genre, forwarding of own wishes, and collections enabled. It then checks two refusals. "The Matrix" is rejected with a message that names "Action", and a second movie after the successful wish is rejected with "Kontingent". Each refusal posts to Wishlist/Seerr and reads the body inline. The access body gets one more flag that restricts collection wishes to allowed users. The member anna probably lacks that right, so a wish that carries a collection id should be refused with a message about "Filmreihen". A series whose seasons all lie in the future should be refused with "noch nicht erschienen".

The test needs data for the unreleased case. I register a tv entry on the stand's catalog with id 2000, named "Morgen". It has one season of eight episodes with an air date in 2099, so the release check has something to look up. The server side presumably has to fetch season air dates from the catalog and compare them with today. I still need to check how it handles a missing or empty air date. A series with no dated seasons probably should not be treated as unreleased, and the test does not cover that. For the collection, the wish payload carries a Collection number. The check depends on that number and on the new access flag together. I should make sure the flag is stored and read back alongside the existing access fields.

Refusals now happen four times, so I fold the post-and-read into a small local function, Refused. This is better than copying the two-line pattern again. Ordering matters. The new refusals run before the first accepted wish. "The Matrix Reloaded" is first refused with a collection id and then accepted without one. With a quota of one, this shows that a refused wish does not use up the quota. The next assertion still expects the accepted wish to get id "w1", so refusals must not allocate ids either.

The test should pin down the message fragments "noch nicht erschienen" and "Filmreihen", and it should keep the genre and quota checks. After the refusals, exactly one request must reach Seerr, with status 1 and requested by user 2. Everything after that stays as it is: the note, the release notification, and the rest of the flow.